When an item in the bound collection is moved, the control renumbers only the slots the moved items left. The destination slot and the items in between keep stale indices. Every item between the old and new positions should show its correct position after a move.

In the Move branch of the collection-changed handler, the loop runs from e.OldStartingIndex to the last old slot, OldStartingIndex plus OldItems.Count minus one, and calls updateItemIndex on each. The comment above it says both the vacated and the occupied slots are updated, but the code never looks at NewStartingIndex. So moving one item from 1 to 4 renumbers only index 1. Also, a move shifts every item between the two positions by one, so slots 2 and 3 go stale too. That is why refreshing just the old and new slots would still be wrong.

I'll loop from the smaller of the old and new start indices to the larger of the old and new end indices. This covers moves in either direction and multi-item moves. A move to the same position collapses to the original range. The comment needs rewriting to match. A test should move one item forward (1 to 4) and one backward (4 to 1), then check that every index from 1 to 4 is correct, and check that items outside that range are not touched.